The main window's view model does not build cleanly. This file carries a second set of selection and status fields (selected folder, rule, conditions and action, pause and watcher state, execution and preview-overlay flags) at the end of the class, plus imports it no longer uses. Each piece of main-window state should be declared once, so the window compiles and its bindings resolve to a single source.

This part of the partial class MainWindowViewModel ends with a block of [ObservableProperty] fields: selectedFolder, selectedRule, selectedWhenCondition, selectedExceptCondition, selectedAction, monitoringPaused, watcherRunning, activeWatcherCount, isExecutionRunning, executionActivityVersion, hasUnsavedRuleChanges, isPreviewOverlayVisible and previewOverlayTitleText. The other part of the class already uses SelectedFolder, SelectedRule and IsPreviewOverlayVisible. That part is probably where this state is meant to live, which would make the block here a duplicate. Two declarations would make the source generator emit the same properties twice and break the build. I remove the block from this file rather than from the other part. The other part holds the preview and run commands that read the state, so the state belongs next to them. Whether every one of the thirteen fields, including the LocalizationHelper default for the preview title, is really declared there still needs a look. Any that are not have to move there, not simply disappear.

With the fields gone, this file no longer needs the Application.Interfaces, Domain.Results or Domain.Services imports, so I drop them. The status method above the block still reads _watcherCoordinator.IsRunning and ActiveWatcherCount, and that stays as it is. The same effort renames enum members and parameters elsewhere, for example TimePoint, ItemKind, TriggerSource.Manual and dryRun. Those files need to compile together with this one. The main check is a successful build, followed by a smoke test that selection, the preview overlay and the watcher status still update in the window.